When the ether workshop sends a notification, listeners cannot tell whether the operation it reports has finished. They need that signal on the event itself, so they can react to completion, for example by refreshing or closing UI, without guessing from other fields.

The static send helper fills a shared EtherWorkshopEvent instance with type, ether amount, exchange classes, the warning skill list and IsFullCurrency, then passes it to EventMGR.SendNotify. Nothing on the event says the operation is complete, so a listener has to infer it from the type or from other state. I'll add a boolean field to the event and an optional parameter to the helper, defaulting to false. I'll assign it on every send the same way IsFullCurrency is assigned. That matters because _event is reused. If I didn't reset the flag, a true value would leak into later notifications that never pass it.

Adding the parameter last, with a default, keeps every existing call compiling unchanged. Callers that signal completion, and the listeners that read it, live elsewhere and still need to be updated. A test should check that the flag arrives true when it is passed, and false on a later send that omits it.